The Web tests leave temporary folders behind in the system temp directory after every run. That includes a shared, fixed "bwt-registry" folder for the Mono registry, which also carries state from one test instance into the next. Test files should live under one per-run location that is removed when the Web tests finish. The torrent tests also lack a check that a failing web seed makes the run fail with a peering failure.

Right now TorrentTests sets MONO_REGISTRY_PATH to a fixed "bwt-registry" folder directly under the temp path. NewDir makes a fresh "bwt-<guid>" folder in the temp root, and nothing ever deletes any of them. Each run therefore leaves litter behind, and registry state is shared across test classes and across runs. I want a single root per process, named "bwt-" plus a guid, with NewDir creating subfolders inside it. A collection fixture on the "Web" collection can then delete that root recursively in Dispose, after all tests in the collection are done. Parallelization is already disabled for the collection, so one cleanup point is enough. The registry path moves to a registry folder inside a fresh NewDir, so each test instance gets its own registry and the cleanup removes it too.

While I'm here, I'm adding a test for the failure path. The .torrent is served, but every request to the seed URL returns 404, so Run should fault with PeeringFailException as the inner exception of the AggregateException. The test waits up to 10000 ms so a hang still ends the test. I should check that other test classes in the collection only create files through NewDir.